The Smudge, Stamp, Clone and Laser paint modes get their icons from a separate drawing-tool icon source. The other tools, Brush and Eraser, use the main icon set. These icons should come from the same main icon set, so every raster tool looks consistent and is maintained in one place.

Right now DrawingModeIcon maps RasterPaintSubTool to an image. Smudge, Stamp, Clone and Laser resolve through UI.DrawingToolIcons. Eraser and the Brush default resolve through UI.Icons. The tool details catalog has the same split for its raster mode choices. Keeping two icon sources for one tool group invites visual drift. I want Smudge, Stamp, Clone and Laser to resolve to matching ToolSmudge, ToolStamp, ToolClone and ToolLaser entries on UI.Icons. Those entries probably still need to be defined or confirmed in the icon class.

Every consumer has to switch together. That covers this view model getter and the Smudge, Stamp and Clone options in ToolDetailsCatalog. Any other remaining references to DrawingToolIcons also need checking before that class can be dropped, so I still need to search for them. The switch logic itself does not change, and Eraser and the Brush fallback stay as they are. A test should check that each RasterPaintSubToolKind yields a non-null icon from the unified set.